When a text label in the 3D view is dragged away from where it sits, the red leader line it draws starts from PositionRef. It should start from the label's original position. The same wrong anchor decides whether the label flips so it still reads the right way, so that check can go the wrong way too. The record saved when the drag or edit is committed stores Coords_Org as the original location, not the label's original position. Leader lines, flipping and saved original positions should all use the label's original position, everywhere labels are moved or edited.

Right now, while a selected label is being dragged in MainViewPort_MouseMove, the leader line's Point1 is built from TEXT_RELO_TBL.SelectedText.PositionRef and Point2 is the intersection point under the mouse. The direction test that decides whether to flip the text uses the same anchor. It takes the dot product of TextDirection with the vector from PositionRef to the intersection point, and flips when the result is negative and the label is not DISPL_3D. On mouse-up, if a new manual TEXT_RELO_TBL record has to be created, Coords_Org is passed in the original-coordinates slot.

The anchor is the root of the problem. The leader line should link the moved label back to where it originally was, and that is PositionOrg. PositionRef is probably a different reference point, so the line starts somewhere other than the label's home spot. Because the flip test measures drag direction from that same anchor, a drag near the boundary can flip when it shouldn't, or fail to flip when it should. On save, Coords_Org probably holds the element's coordinates rather than where the label was placed, so the stored "original" does not match what the leader line now points to.

I want one consistent notion of "original": PositionOrg. I will use it for the line start, the flip-direction vector, and the saved record. I could keep PositionRef for the line and change only the saved value, or do the reverse. Either way the drawn line and the stored record would describe different origins, and reloading a relocated label would look different from what the user saw while dragging. I am not touching the flip itself, where Position is offset one width along the old direction before TextDirection is negated. Only the reference point of the test changes, so the order described in the existing comment still holds.

The same pattern is repeated in other handlers. There is a second drag path that builds the leader line and a directn vector from PositionRef against pointAtPlane. There are two more places that add a manual record from MouseOverText using Coords_Org, and another mouse-up path that does so from SelectedText. I am updating all of them together. Otherwise behaviour would depend on which view or gesture moved the label. The constructor's parameter order stays as it is, with PositionOrg going in the slot that Coords_Org used to fill. I should still check that the constructor and any persistence code treat that argument as the label's original position. Coords_Org and PositionRef may still be used elsewhere, so I should check before assuming either is dead.

There are edge cases. If PositionOrg and the current intersection point coincide, the direction vector is zero and the dot product is zero, which is not less than zero, so no flip happens. That matches how the code behaves today. Labels of type DISPL_3D are still never flipped. Records that are already stored have been created with Coords_Org in that slot, so I need to check how they are read back.

A test should drag a label whose PositionOrg and PositionRef differ. It should assert that LeaderLine.Point1 equals PositionOrg. It should also check that the flip happens exactly when the drag goes against TextDirection measured from PositionOrg. Finally, it should check that the new manual record stores PositionOrg as its original coordinates, in both the SelectedText and MouseOverText paths.